Watching a game on a TV by its room code does not work end to end. On the cast screen, the code panel never appears after the watch connection connects, because nothing reads that connection's traffic until the game scene is running. And once a watched game ends or is left, the TV goes to the start screen with its watch connection still open, not back to the cast screen. A TV should be able to enter a code, join and follow the room's players, start and chat, and exit cleanly. This needs online tests covering it.

Right now `_model.watchConnection` is polled only inside `MonopolyScene.OblalinUpdate`, next to the Bluetooth manager. The regular `model.connection` is polled in the client's per-frame loop in Oblalin.Client, the same place that handles `pendingScene` and `globalCommandsQueue`. So a watch connection opened on CastScene gets no `update()` calls until MonopolyScene is loaded. Its onConnect handler is what reveals the code panel, so the TV stalls before the user can press the watch button.

I'll move the watch connection's `update()` out of MonopolyScene and into that per-frame loop, right after `model.connection.update()`. That way it is serviced in every scene, the same as the main connection. I could poll it again in CastScene as well, but that would mean each scene that touches the watch link keeps its own copy. Worse, MonopolyScene would then poll twice if I left its own call in place. So I'm taking the call out of MonopolyScene and changing its comment so it only talks about Bluetooth.

Leaving a game goes through two paths. One is the delayed `ShowInitSceneDelayed`, which always loads InitScene. The other is the leave-confirmation popup, which picks LoggedLobbyScene or InitScene by mode. Neither knows about watching. I'll gather them into one `loadExitScene`. When the `isWatch` scene param is "true", it disconnects the watch connection if there is one, nulls it out, and loads CastScene. Multiplayer goes to LoggedLobbyScene and everything else goes to InitScene. This slightly changes both old paths. The delayed path now sends multiplayer players to the lobby, not the start screen. The popup's lobby load now carries `showAds`, which I think is acceptable but is worth a second look. Clearing the reference matters because the frame loop now polls any non-null watch connection, and a dead one would otherwise be polled forever.

For the tests in OnlineTests, I need to drive CastScene the way the engine runs it. I'll build the objects its script looks up: a canvas with TitleText, PopupManager, ConnectCanvas/Text, a WatchPanel holding YellowPanel with its texts and WatchButton, plus BackButton and CodeInputField. The input field gets the code "1" followed by the room ID. Then I add `CastScene` on a Scripts object and step `Engine.Frame()` until the panel becomes active. That step is the one that fails today. Clicking join should set the current scene to MonopolyScene. After that I'll stand in for MonopolyScene.Start's watch branch. It registers `onGameCommand` for GAME on the watch connection, using a fresh `_commandsQueue`, and sends `add_watcher` with `model.roomID`.

There are two cases to pin down. In the first, Ann creates a table and sends ready, so two game packets arrive. A watcher that joins after that should get a players-info packet with Ann as the only player, then a "start" packet, and then a chat message she sends later. In the second, the room has not started, and watching it should set `MonopolyScene.pendingWatchResult` to `BaseErrorCodes.WATCH_FAIL_ROOM_NOT_PLAYING`.

Teardown needs more work now that state persists across scenes. `Dispose` should null `watchConnection`, reset `pendingWatchResult`, and load InitScene so the GameObjects from the test are dropped. The watch connection also goes into `clients` so it is disconnected along with the others.